After the chiji wheel stops, the prize is recorded in the player's item list under the wrong value. That can leave the wrong icons in the three item slots, or the slots unfilled. Each win should be recorded correctly, both equipment and buff prizes, so the won item shows in the next slot.

Both branches of the spin handler, the equipment one (`GetEquipAttrCfgInfo`) and the buff one (`GetBuffCfgInfo`), call `IChijiSys.AddDaoju(itemid)`. The count it returns picks the slot: `chuzhan[count-1]` gets the picture, and a count above 3 gets no icon. `AddDaoju` probably keys its list by the wheel's `index`, not by the item id, so what gets stored doesn't match what the rest of the chiji system expects. I'll pass `index` in both branches. I won't change `AddDaoju` to take an item id, because its other callers and the list it keeps probably depend on indices, though I still need to check that.

A test should spin several times on the panel. It should check that the sprites in Items/1 to Items/3 match the pictures of the items won, in order, and that a fourth win adds no icon. It should cover both an equipment prize and a buff prize and raise no errors.